The Oracle-to-Snowflake conversion code no longer builds against the updated shared AST library. Its sequence factory now expects the separator type to be given explicitly, and several named parameters have been renamed. The KEEP DENSE_RANK select replacer builds single-element FROM clauses in a way that no longer compiles. It needs to compile again, with the generated SQL unchanged.

In OraKeepDenseRankSelectReplacer, two places build a FROM clause around one table. One wraps the joined table for the rank CTE select body. The other wraps the derived subquery table with its alias. Both call Sequence.Create<SqlFromElement>(...) with only the element type. Other call sites pass the separator type too, as in Sequence.Create<SqlExpr, SqlComma> and Sequence.Create<SqlArgumentBase, SqlComma>. So the single-argument form is probably no longer what Sql.FromClause expects, and I should write Sequence.Create<SqlFromElement, SqlComma>. Relying on type inference from the argument is not an option here, because a lone derived table or joined table would infer its concrete type, not SqlFromElement.

Each sequence holds one element, so a comma separator never appears in the output, and the emitted SQL should stay the same. The rest of this file, like the QK{counter} CTE naming, stays untouched. The same library update drives renames elsewhere, such as trackerTokenSource and selectBodyClauses, but this file only needs the two FROM sequences. A test should confirm that a KEEP (DENSE_RANK ...) query still converts to the same text as before, including the derived-table alias and the CTE name.